The profile-saving code in SavedProfile is hard to read. It uses single-letter locals such as f, d, r, fi and y, and it spreads short load and save steps over throwaway variables. The same naming problem shows up in the sibling import-profile and settings classes. Rename these to descriptive names and tighten the flow, so that maintainers can follow how profiles are read, written and timestamped. Loading, saving, last-saved times and trimmed-path display must behave exactly as they do now.

LoadFromDirectory combines the directory with FileName() into f. It returns early if the file does not exist. Otherwise it loads an XDocument d and passes d.Root to ReadProfile, then builds a FileInfo fi only to read LastWriteTime for LastSaved. SaveToDirectory builds r from ToXElement, wraps it in XDocument d, saves it and stamps DateTime.Now. The trimmed-path method copies SourceDirectory() into y, strips a trailing backslash and then a forward slash, and passes the result to WpfUtil.GetTrimmedPath. None of these names says what it holds. I'll rename them to path, document and directory, inline the FileInfo and the intermediate element, and keep every call in the same order.

The work is purely behavioural-neutral. The missing-file early return stays. The save still happens before LastSaved(DateTime.Now). The two RemoveIfEndsWith calls keep their order, backslash first, so a path that ends in both separators is still handled the same way. I'm leaving structural changes alone and only fixing names and redundant temporaries. The same treatment goes to ImportProfile and ImportSettings, where numbered clone methods like Clone2, Clone3, Clone4 and Clone5 become Clone. Their callers, including the settings test, must be updated with them. A round-trip test should pin this down: save a profile to a temp directory, load it back, and check the fields and that LastSaved is set. Loading from a directory without the file should leave the profile unchanged.